When the help viewer has no OnClosed listener and is closed from JavaScript, it does not disappear. The overlay should hide at once. Also, when a help chapter fails to render, the user sees a generic message and nothing is logged. The failure should be recorded with the chapter slug and the reason.

In HelpViewer, Close sets Visible = false when OnClosed has no delegate. That alone only re-renders when Blazor triggers a render afterward, as it does after a UI event handler. A call coming in from JS does not re-render on its own, so the overlay stays on screen. I will call StateHasChanged right after setting Visible. The caveat in the comment still holds: if the parent re-renders later, it resets Visible from its own value. When a listener is bound, Close still just invokes OnClosed. A test should close an unbound viewer through the JS path and check that the overlay markup is gone.

The chapter loader has a bare catch that swaps in an error div. The div tells users to check the application logs, but nothing is written there. I will catch Exception and write the slug and ex.Message with Console.WriteLine before setting _html to that same error div. The finally block stays as it is.